The controller code that resolves where a selection list pulls its options from is cluttered with no-op statements. The entity dictionary's Name is assigned to itself, and int values are cast to int again in the switch headers and the branch assignments. This makes the already tricky mapping from negative FromID codes (parent, grandparent, Class/Grade/Section ancestor) harder to read and review. It should read cleanly, with the resolved IDs and redirects behaving exactly as they do today, in line with the tidying under way across the other controllers.

Right now the action fetches the dictionary entry with getEntityDic(Type) and then assigns mydic.Name to itself on the same line. That statement changes nothing. If the action is SelectLayer, it redirects to GroupBySelectListLayer. Otherwise it takes FromParentID from mydic.FromID (or, in the later loop, from item.FromID) and switches on it. The switch re-casts FromParentID to int even though it was just declared as an int. Several branches also cast ParentID or getEntity(...).ParentID to int before assigning. The two switches differ on purpose, as their comments say: in the first, -3 means the grandparent's parent; in the second, -2 means ParentID itself, -3 its parent, and -1 stays a literal ID.

I plan to delete the self-assignment and the redundant casts and change nothing else. I could instead merge the two switches into one helper, since they look alike, but their case meanings differ, so merging them risks changing behaviour. The cast on mydic.FromID and item.FromID stays, because that conversion may actually matter. I will drop the casts on ParentID and the ParentID property only if the code still compiles without them. That would show they are probably already plain ints. If either one turns out to be nullable, that cast has to stay.

The same kind of cleanup is happening in sibling controllers, such as dropping `_EntityDic.Name = _EntityDic.Name` and redundant locals. For consistency, I should look for any remaining copies of this pattern. A test should pin down, for each FromID code in both switches (-2, -3, the Class/Grade/Section codes, and an absolute ID), that the resolved FromParentID stays the same, and that SelectLayer still redirects with the same route values.